Analytics misses two events today. When a player actually solves a level, no LevelEnd event with a "completed" end method is sent; only restarts and exits to the menu are tracked. Tapping a donation amount sends nothing either. Both are wanted so we can see real completion rates and which donation tiers people pick.

In BrainOfGame's win branch the code sets playerWonGame, disables input and calls LevelCompleted on the save component, but never calls AnalyticsTracker.levelEnd. I will compute the elapsed time from levelStartTime there, as the restart and exit paths probably do, and report LEVEL_COMPLETED. The cast to int truncates the duration. I am putting the call in the win branch so it fires before the world-complete screen for level 159. In InputManager, each of the Donate199, Donate299, Donate399 and Donate699 taps should log the amount through clickedDonateAmount before purchaseProduct starts. The 99 and 499 packs have no tap mapping, so they stay untracked.

The JobTests scenario for level 639 (world 3, level 159) currently opens the level and expects LevelEnd only after a Restart. It should instead play the solution and assert LevelEnd with LevelEndMethod=LevelCompleted, plus WorldCompleted and GameCompleted. Restart and Exit stay checked. Then it should open PurchasePro and tap Donate299. The test should assert that the donation event carries DonateAmount=2.99 and that isDonationGiven stays false, because a tap alone is not a finished donation.